Loading a segment definition whose XML node has no time_from_last_session_range attribute currently crashes, because an empty range cannot be split into a minimum and maximum. Such a segment should load and accept players regardless of how long since their last session.

Today the Segment constructor reads time_from_last_session_range with an empty-string default and splits it on '-'. When the attribute is missing, Split on an empty string returns a single empty element. Convert.ToInt32 on that element fails, and array[1] would be out of range anyway. So any segment that leaves the attribute out cannot be built. The attribute is meant to be optional, the same as min_seniority and min_average_session_time, which fall back to 0 and 0f.

The smallest fix is to keep the one parsing path and make the default a string that already has the "min-max" shape: "0-" plus int.MaxValue. That gives a range of 0 up to int.MaxValue, so no time is excluded. I prefer this to adding a separate branch for the missing case, because the split-and-convert code stays the same for every input. The comment should also say that a segment without the attribute takes any time since the last session. An attribute that is present but has no dash still throws, and this change leaves that as it is. A test should load a node without the attribute, check that m_minTimeSinceLastSession is 0 and m_maxTimeSinceLastSession is int.MaxValue, and check that "3-30" still parses to 3 and 30.